For multi-frame images, the presentation LUT from a presentation state is loaded with the wrong index. The item picked out of the Presentation LUT Sequence should match the frame being displayed, so each frame gets the correct presentation transform instead of one chosen by some other LUT position.

In the palette/LUT setup for an image that has a presentation state, both branches that read the presentation LUT call presentationLut.TryLoadFromDataSet on stateDataSet with Keyword.PresentationLUTSequence. Both pass lutIndex as the sequence position. That is the case when the image has the PresentationTransform feature, which also sets cacheable to false, and the fallback case when there is no TertiaryLookupTable. The Presentation LUT Sequence in the state is probably organised per frame. lutIndex indexes something else, so on multi-frame data the wrong item, or no item at all, gets picked. The fix is to pass frameIndex in both calls and keep the branch structure and the cacheable logic as they are.

I still need to check how TryLoadFromDataSet handles an index past the end of the sequence, for example a single-item sequence shared by all frames. A test should load a multi-frame image with distinct per-frame presentation LUTs and confirm that each frame gets its own LUT in both branches.